The support-unit gauge is built twice, once in the play scene and once in the tutorial scene. Both builds create the same Play_Tutorial_SupportUnit with its gauge sprite, effect object and Ready/Stop clips, and differ only in start time: 10 seconds in play, 5 in the tutorial. The duplication should go, so that both scenes produce the same gauge and a future change lands in one place.

Right now each scene builder makes a "SupportUnit" object itself. It attaches a "SupportUnit_Gauge" UISprite and a "SupportUnit_Eff" child, creates new "Ready" and "Stop" AnimationClips, and sets StartTime. The play scene uses 10. The tutorial uses 5 and then adds its own AnimationButtonOBJ, a "SupportUnit_Button" wired to "Tutorial_Boom", with an Animation component. I'll move the shared part into one static helper in the partial Scenes class. It takes the start time as its only parameter and returns the gauge, so the tutorial can keep hanging its button off the returned object.

I'm not passing the button in as an optional setting. Only the tutorial needs it, and it depends on that scene's callback name, so it belongs at the call site. The helper lives next to the other unit builders in this file, and the tutorial can reach it because both files share the partial class. A test should check that both scenes still produce a gauge with BombUI, Eff and both clips set, with StartTime 10 in play and 5 in the tutorial. It should also check that the tutorial's button is still present.